In local multiplayer, two problems show up right when play starts. On the very first tick, a player whose device index points at a second controller seems to act on the first controller's input: a fire press on device 0 also registers for player 1. Separately, a player who is killed on the frame they land makes a landing sound on top of the death sound. Each player should read only its own device from its first tick, and a death on landing should make only the death sound.

The spawn tick is probably where input and players get out of step. Local play steps at 120 per second, so a 0.01 second update is one tick, and the players spawn on it. I suspect that on this tick the per-player input is filled before each player's DeviceIndex is applied, or it falls back to device 0. So LocalInputs(1) copies player 0's buttons. I need to check where the Rewired player is picked for each local slot and make sure it comes from the configured DeviceIndex even on the spawn tick. A later reconcile step would not help, because the wrong button state would already be in that first frame. For the landing sound, the landing effect probably triggers from Contact.LandingSpeed whether or not DeathSystem.KillPlayer has already run that frame. The fix is probably to skip the landing effect for a dead player, in the system that emits it, rather than removing the sound later.

The tests should pin down both cases exactly. For input, player 1 has DeviceIndex 1 and its buttons cleared, and button 4 is held on device 0 for exactly one tick. After that tick, LocalInputs(0) should show Fire down and LocalInputs(1) should not. For the sound, a LangingSound is set so a landing would be audible. I count the entries from GetAllSlowmotionSoundEffects, give the player a non-zero LandingSpeed, and kill them. The count should rise by exactly one, which is the death sound alone.